The stage pause screen and several other screens wrap user data values such as the current stage and gold in explicit int casts that add nothing. This makes the code noisy and inconsistent. I want those redundant casts gone across these screens, with no visible change: the pause screen should still show the same stage label and gold gained.

In InitStagePause, the code casts GameData.instance.userInfo.CurrStage to int before passing it to StageTable.instance.GetStageInfoSimple, which returns the stage info used to build the chapter-stage label like "3-7". Later it casts userInfo.Gold to int before subtracting PuzzleManager.instance.GetStageStartGoldValue for the gold-gained label. These userInfo fields probably already convert to int implicitly, so the casts are redundant. The same pattern shows up in CharDetail, CapsuleItem, DailyShopItem and AchieveItem_P, and I am removing it from all of them together so the codebase reads the same way everywhere. That is better than leaving the casts in some places and not others.

The rule is that behavior must not change. If the implicit conversion does not exist, the build will fail rather than quietly misbehave, so a clean compile is the first check. The subtraction for gold should still produce an int whose ToString output matches today's. For example, 1500 minus 1200 should still show "300". I leave the capsule count line alone. A quick check should pin down that the pause screen's stage label and gold-gained text are identical before and after the change for a given stage and gold amount.